Angles across the physics and flyer code are written as hand-typed float literals such as 1.5708f and 3.1415f. The values are approximate and repeated everywhere, so they are hard to read and easy to mistype. We want one shared, named source for π and its fractions.

In this air-resistance routine, the two angles perpendicular to the rotation come from _rttn ± 1.5708f. The scale factor is the sine of 1.5708f minus the smaller included angle. Flowers, line collision, player attachments and flyer steering use the same literal, along with 3.1415f and 0.7854f. 3.1415f is noticeably short of π. Because every site types its own approximation, turning by "π" does not exactly undo itself, and a reader has to recognise each number's meaning.

I'll use shared constants on Nature, which already holds geometry helpers like Cramer: _halfPi, _pi and _qtrPi. A local constant per file would just move the duplication around. Here I replace the three occurrences. Values that are not fractions of π, such as 1.79f, stay as they are. A test should check that the perpendicular angles are exactly _rttn ± π/2, and that a head-on vector gives the full 0.25·area·magnitude resistance.